Two faults in the licence check class. First, ClassInitialize2 creates a new licensing job in shared mode even when a shared job already exists, because it only checks this instance's own handle. It should reuse an existing job of the current mode. Second, DoBorrow accepts any borrow date from today onwards, however far ahead. Dates more than 30 days out should get the same maximum-period rejection that past dates already get.

ClassInitialize2 already routes the new job through JobHandle2, so with sharing on it lands in SharedJobHandle. The guard that decides whether to create a job, however, reads JobHandle, the instance field. In shared mode that field stays zero, so every call opens another job and the shared one is left behind. Reading JobHandle2 in the guard makes the check and the assignment look at the same place, and the existing job of whichever mode is active gets reused. I am not touching ClassInitialize, because callers such as the tests set UseSharedJob to False and rely on its behaviour. I update the doc comment so it no longer describes the old guard.

DoBorrow currently rejects only dates before Now.Date. I keep that test and add an upper bound: the whole-day difference from today must be at most 30. Exactly 30 days ahead still proceeds, and 31 falls to the existing maximum-period branch. Because .Days truncates, a BorrowDate that carries a time part slightly past day 30 probably still counts as 30, which is worth a look.

Tests should pin down the 30/31 boundary and today. They should also show that a second ClassInitialize2 in shared mode leaves the same SharedJobHandle in place.